SweepOptions cannot really be used from managed code. There is no public way to create one, so callers must have a native pointer. None of its settings can be read: alignment, bank, draft angles and distances, scale, twist, base point and the path and sweep transforms. It also cannot be copied. CheckSweepCurve names its result type through a nested path that does not resolve, and it calls a result constructor that does not exist, so it does not build.

I want SweepOptions to be creatable, copyable and readable, in line with RevolveOptions, and I want CheckSweepCurve to compile and report failures.

Right now SweepOptions has only the internal-style constructor that wraps an existing unmanaged pointer with an autoDelete flag. Besides that it has GetImpObj and the CheckSweepCurve method. CheckSweepCurve returns SweepOptions.SweepOptionsCheckSweepCurveOut and constructs it with (this, sweepEnt, displayErrorMessages). That qualified name treats the result type as nested in SweepOptions. The result class lives in the DatabaseServices namespace, and no constructor with that signature exists on it yet. So the method cannot compile, and a managed caller has no way to get a SweepOptions object in the first place. The file also carries a using for NordaRia.DynamicLinker. Once the calls go through Module1 it is probably unused, so I drop it.

For construction I add a public parameterless constructor. It calls Module1.SweepOptionsCreate and passes the pointer to the base constructor with autoDelete set to true, so the wrapper owns the native object. I could have exposed the existing pointer-taking constructor more widely, but that pushes native lifetime onto callers. For copying I add a copy constructor that chains to the parameterless one and then calls Module1.SweepOptionsCopy from the source into the fresh native object. Copying property by property in managed code is not an option, because every property I expose is get-only; the native copy is the only complete route. Clone simply returns new SweepOptions(this). A null source would fail when GetImpObj is called on it. I am not guarding that specially for now.

The properties are thin getters that forward GetImpObj to matching Module1 functions. There are ten scalar ones: Align as SweepOptionsAlignOption, AlignAngle, AlignStart, Bank, CheckIntersections, DraftAngle, EndDraftDist, ScaleFactor, StartDraftDist and TwistAngle. There are also three geometric ones: BasePoint as Point3d, and PathEntityTransform and SweepEntityTransform as Matrix3d. I leave setters out for now and keep this to reading.

For CheckSweepCurve I change the return and local types to the unqualified SweepOptionsCheckSweepCurveOut. On the result class I add the internal constructor taking the options, the entity and the flag. It calls Module1.SweepOptionsCheckSweepCurve with out parameters for planarity, point, vector, closed and approximate arc length. If the native result is not eOk, it throws NordaRia.Runtime.Exception built from that result as an ErrorStatus. The check still runs inside the result object's constructor, so CheckSweepCurve itself keeps not testing a result code. The existing comment there stays accurate, except that a failure now surfaces as an exception.

RevolveOptions gets the same treatment in parallel: create and copy constructors, getters for CloseToAxis, DraftAngle and TwistAngle, Clone, the unqualified result type, and a result constructor that throws on non-eOk. LoftOptionsCheckCurvesOut gains constructors that marshal the curve arrays into pointer arrays. The Module1 entry points these wrappers call must exist with matching signatures. I still need to confirm that the SweepOptions functions are declared in one of the Module1 partial parts, and whether SweepOptions is meant to declare ICloneable for Clone.

A test should first pin down that the assembly builds with CheckSweepCurve returning the top-level result type. With the native engine present, it should check three things. A new SweepOptions reports the engine's defaults. A copy made by the copy constructor or Clone is a distinct instance whose properties all match the source. CheckSweepCurve raises the runtime exception with the mapped ErrorStatus when the native check fails.